The device export drivers build their SMIL and playlists through the old internal translator in the FenraRia.Translator namespace. That translator now lives in the shared ZennoLix.Panda.Translator library under a public name. Every driver should use that shared translator, so the export code can be reused and tested outside the WPF application.

In this driver, the export step creates a FenraRia.Translator.T_XMLTranslator from ScheduleObject. It calls initilize_translator and then ExportSMIL(0, sm_Index), writing to a GUID-named temp file that is copied to index.smil under m_MediaPath. The translator class has moved and been renamed to the public ZennoLix.Panda.Translator.ScheduleTranslator. The constructor taking a Schedule and the initilize_translator and ExportSMIL(int, string) calls are unchanged, so only the type name at the construction site needs to change. I am using the fully qualified name rather than adding a using directive, which matches how the sibling drivers are being updated. It also avoids clashes with anything else in scope.

The same replacement is needed in each of the other drivers that construct the translator. Once the old class is gone, any reference I miss will fail to compile. Probably I should also check that the ExportSMIL overload without settings still gives the same SMIL output. A test should pin down that an export still writes index.smil with the expected layout.